When the requested range is narrow enough that no decimation happens (factor of 1 or less) but does not begin at bin 0, the signal is left untouched. Callers then read the wrong bins. The data should still be aligned so that the requested start bin lands at index 0.

Today decimate only does work when factor is above 1. In that path it writes the maximum of each group of factor bins, starting from start, into the front of the array, so the output always begins with the requested range. When factor is 1 or less, nothing happens at all. A zoomed view whose start is above 0 therefore keeps reading from bin 0, and the displayed data is offset from the range that was asked for. I'm adding a branch for factor of 1 or less with start above 0 that copies signal[start + i] down to signal[i].

The copy runs for SignalGenerator.numData points. It also stops once start + i reaches signal.Length, so a range near the end of the array does not index past it. Copying downward in place is fine, because the source index is never below the destination. I also update the summary comment to describe this shift. A test should check that with factor 1 and a nonzero start, index 0 holds the former value at start, and that a start close to the array's end does not throw.